Under Mono, selecting employers in the selection control gives wrong results. A click on one employer in the list can leave a different one selected. Picking an employer in the search combo does not select just that employer. The "none" buttons can leave row 0 selected. After the recipients reload, their old codes stay in the selection string. The selection should end up exactly where the user clicked or picked, and be fully cleared when asked, because the selection strings decide which data is processed.

Today txtErog and List0 share GAnaErogBindingSource, and txtErog_SelectedIndexChanged only clears List0's selection. Under Mono the shared position moves before SelectedIndexChanged fires, so List0 adds that row to its selection. A click in List0 moves the combo too, which runs the handler and wipes the click. The clear loops in the "none" handlers deselect each row, but Mono moves the position to row 0 at the last deselection and List0 then selects that row. Separately, when the recipient list reloads, Mono drops the old rows' selection without raising an event, so ElencoPercipienti keeps stale codes.

I can't stop Mono from moving the shared position, so the handler has to ignore the moves it causes. I switch it to SelectedValueChanged. I act only when txtErog has focus, AggiornaList is set, and the index is valid. I read the chosen index first, turn AggiornaList off, and clear List0. Clearing can land on row 0, so I clear it twice, then select just the chosen row. Then I restore AggiornaList and call List_Click(0) so the codes are rebuilt. For the "none" handlers, one more SetSelected(0, False) after the loop undoes the stray row 0. I still need to check that the enclosing If guarantees List0 or List1 has at least one item, or that call would fail. In the reload routine I simply reset ElencoPercipienti to an empty string next to the index resets.

A test should drive the control through the protected On... methods that Mono's message loop calls. A mouse down and up on List0's second row must give only that employer in ElencoErog and an empty ElencoPerc. With the combo focused, a Down key must move ElencoErog to the next employer alone. Clicking btnNessunoE must leave ElencoErog empty.